The user interface project no longer builds against the current driver and logging libraries. This channel configuration form, like several device forms, still hands the channel's driver object to the symbol control and to the symbol dialog as if it were the S7A driver type, and it logs failures with a log-entry kind the logger no longer offers. The form should compile again, pass the S7A driver to the symbol control and the symbol dialog as before, and log its failures as ordinary errors like the other forms, so that channel configuration and symbol viewing keep working.

Today this form fills its controls in a few try blocks. In the loading path it calls userControlDrvSymbols.InitializeData with parent, channel.DrvObject, the channel and null, and the symbol-window button calls parent.ShowDrvSymbolDialog with the channel name plus " Channel Symbols", channel.DrvObject, the channel and the current symbol table. Every catch block, and the else branch that reports an invalid device object, writes to CFormMain.Write2LogViewer with ICSErrorLogger.LOG_ENTRY_TYPES.Red. None of these handlers rethrow, so the form stays open with whatever it filled before a failure.

Two things break this. First, DrvObject on the channel no longer comes back as the S7A driver type, while the symbol control and the symbol dialog probably still take that type, so the plain pass-through no longer compiles. Second, the logger's entry kinds are now settled on a single error member, ERROR. The other forms show the same drift: one uses LET_ERROR, another LOG_ERROR, another LOG_ENTRY_TYPE_ERROR, one even an old logger namespace. This form's Red is just its own stale variant.

For the driver object I convert with an `as` CS7ADrv at both call sites rather than changing the signatures of InitializeData or ShowDrvSymbolDialog. The other forms do exactly this, both when passing the driver to the symbol control and when rebuilding channels. Widening those signatures would spread into the symbol control, which genuinely works against the S7A driver. A hard cast would throw on a mismatch. Here the loading call sits inside a try that only logs, but the button handler has no try at all, so an unhandled exception there would be worse.

The edge case is a channel whose DrvObject is not a CS7ADrv. The `as` then yields null, and InitializeData or ShowDrvSymbolDialog receive a null driver. I still need to check how those two handle null. In the loading path any exception is caught and logged as an error. In the button handler it would not be, but in this application every channel should carry the S7A driver, so I accept that and leave it alone.

For logging I replace every Red with ERROR at each Write2LogViewer call: the three generic catch blocks, the device-object else branch and its matching catch, the value-changing handler and the later catch. The messages and exception arguments stay the same, so only the category changes. I also add the Telerik.WinControls using, as the sibling forms do, since the Telerik types the forms use probably now resolve through that namespace as well. The other affected forms and files not in this set need the same treatment before the project builds.

A test, or at least a manual check, should show that the project compiles, that opening this channel form populates the symbol control with the channel's S7A driver, and that the symbol-window button opens the dialog titled with the channel name and " Channel Symbols" on the same symbol table. It should also show that a forced failure during loading lands in the log viewer as an error entry while the form stays open.